Searching the calendar list (for example the scheduler's appointments) finds nothing. Its rows have no title column, so with no "search" columns named in the view, typing into the search bar never filters. Users need to be able to find an appointment by its header text, such as "demo" matching "Product demo", the same way they already search other lists by title.

In the list controller, the query builder takes the search columns from the view's "search" entry and falls back to titleField's column when there is none. A CalendarController shows a header, a content and a date column, probably with no title field, so the fallback list is empty. The search condition is only added when searchColumns.Count > 0, so the typed query is silently ignored. I don't want to special-case calendars inside the query code, or make every calendar view declare "search" columns. Instead I'll put the fallback behind a protected virtual SearchField property that returns titleField by default. CalendarController overrides it to return headerField, and I'll note this in its summary. An explicit "search" entry in the view still takes priority, and lists without a title keep skipping the search as they do now.

For the test I'll extend the calendar list test. After "show" lists 7 rows, typing "demo" into #searchbartext should leave exactly one row, "Product demo". That pins down the header fallback. While I'm in these tests I'll also tidy a flaky dashboard check. It asserted the chart series straight from the LogIn screen, but the dashboard's parts appear a moment after its title, so I'll wait for the series text instead.